The routing method that appends an edge's collected target points is called `AppendTargetPoints2`. The trailing "2" says nothing about what the method does and suggests there is a first version somewhere, which there isn't. Every node placer calls it, so readers of tree layout code keep tripping over it. It should have a name that states its effect, without any change in behaviour.

`RoutingBoundCollection.EdgeRoutingBounds` exposes `AppendTargetPoints2` as an internal virtual method. It throws an InvalidOperationException if target points have already been appended, since a second append would duplicate bend points on the edge. `FinishEdgeRouting` calls it between `AddAnchorTarget` and the shape updates, and the node placers call it directly after adding their min/max targets or after moving the child shape. The name gives no hint that the method writes the collected points onto the edge. I'm renaming it `AppendTargetPointsToEdge`. That is a pure rename: the body, the guard flag and the exception text stay the same.

Because the method is virtual, I'll search the whole project for overrides as well as call sites, because an override still named `AppendTargetPoints2` would no longer compile once the base method is renamed. In this file there are three call sites: the centered child and the right and left branches that stack against the west and east corridors. The other placers, the quarter-based placer, the column-style placer and the placer that updates the connector shape before appending, plus `FinishEdgeRouting`, need the same update. No new test is needed. The existing layout tests should pass unchanged, and the test that calls the method twice should still get the exception.